In the host's built scene, the level menu shows a lives counter, but nothing a player can click reaches the no-lives screen. Its ad refill and diamond buy buttons are only reachable by calling the panel directly. Clicking the lives counter should open that screen, the same way a player would get there.

Right now the main screen's "Lives" object only carries a CurrencyText bound to "lives". It shows the number, but it has no click handler, so the no-lives panel can only be opened with a direct LivesWatcher.ShowNoLivesPanel call. I could add a separate button object next to the counter. Making the counter itself clickable is simpler, though, and matches how a player would expect to refill lives. So I'll add a Button to the same GameObject and point its onClick at livesWatcher.ShowNoLivesPanel. The livesWatcher instance has to be built before this point in the builder. I also need to check that the text component can receive the click.

The economy test should then go through the real path. It clicks "Lives", clicks a buy button, and checks that a declined purchase leaves lives unchanged. It then checks that a paid one grants its tier's lives and returns to the main screen. It should also confirm that the purchase can't be paid through a typed command.